Some local variable names in the `Bridge` class mislead readers. In the per-second status code, `perSecond` actually holds how many packets make up one frame, and `oddity` holds the module's ordinary status detail. The stop loop uses the awkward `out_` for each stop frame. The send routine uses `bytes` and `bytes2` for the Dirt and SRS payloads. People reviewing the status and shutdown paths have to stop and work out what each name means. I want these locals renamed so their meaning is plain, with no change at all to what the bridge does or sends.

In the status block, the code sets an integer to 2 when Dirt is on and 1 otherwise. It divides the packet count `n` by it before putting the count into the status line. The comment above says each frame counts as two packets with Dirt on, so this value is packets per frame, not anything "per second". The name `perSecond` reads like a rate and invites the wrong change. The string taken from `m.StatusLine()`, or "status unavailable" if it throws, is the normal status text, and `oddity` suggests something abnormal. I'll call these `packetsPerFrame` and `detail`.

In the stop path, `out_` is the loop variable over `m.Stop(...)`. It gets stored in `pending`, which is sent one step late. `stopFrame` says what it is. In `Send`, the Dirt payload and the SRS payload sit in `bytes` and `bytes2`. The only difference between them is which writer fills them and which destination gets them, so `dirtBytes` and `srsBytes` carry that. I'm renaming the locals rather than pulling helpers out or restructuring. The logic itself is clear and already commented. Only the names get in the way, and a rename keeps the review small and easy to trust.

The edge cases here are about keeping behaviour identical. The `try`/`catch` around `StatusLine()` stays, and so does the "stopped (see above)" branch for a broken module. The one-step-late sending of `pending`, with the final frame sent after the loop, stays too. So does the budget check, which applies only when the reason is `BridgeClosing`. In `Send`, Dirt still goes out before the `FaultAfterDirt` check. Send failures are still swallowed, and `PacketsSent` still goes up once per attempted packet. Each renamed local has to be updated at every use inside its own scope, and nothing else in the file should pick up the new names by accident.

All these names are local, so nothing outside the method bodies should need to change. No new test is strictly needed. The existing tests over the status output, the stop sequence and `Send` should pass unchanged. If coverage is thin, a useful test would pin the status line format and the counts with Dirt on and off. It would also check that SRS is skipped when `FaultAfterDirt` is set while Dirt is still sent and counted.